When jobs are run with nothing subscribed to the completion notification, the job runner crashes with a null reference. This happens both when a run finishes and when the user cancels it. A run should finish or cancel cleanly whether or not anything is listening, so the tool works headless as well as with a UI.

In the job runner, every exit path calls `_jobProcessed()` directly. That covers the cancellation branches, which log "canceld by user", clear `GlobalStatics.PendingUploads` and break, and also the normal end after the wait loop that sleeps 50 ms. If no handler has been attached to `_jobProcessed`, the delegate is null and each call throws. I want every call to become a null-conditional `_jobProcessed?.Invoke()`. Guarding each site inline is simpler than setting a no-op default on the field, and it keeps the pattern the same everywhere. The same fix belongs on `SimulationComplete` and `SyncCompleted`. Separately, `StartSync` should recreate `SyncTask` once the previous task has completed, because a finished Task cannot be started again.

A test should run the jobs once with no subscriber, once with cancellation and no subscriber, and once with a subscriber. In that last case it should assert the handler fires exactly once per run.